When the matchmaking panel's Init runs more than once, the room list gets set up again from scratch each time. That can duplicate or reset the list's UI. Readying the panel repeatedly should be harmless: the room list should be built once and reused. The room-picked and room-opened handlers should still be kept current.

Init already reuses the existing MatchmakingList through the null-coalescing assignment, and it reassigns OnRoomSelected and OnRoomOpened every time, which is fine. But whenever entryPrefab and _root are present it calls MatchList.ListSetup(_root, entryPrefab) unconditionally. So a second Init, for example when the panel is shown again, rebuilds the list against the same root. That probably creates a second scroll view or rebinds entries. I'll guard the setup on MatchList.scrollList being null, because that field is probably what ListSetup populates. Using it as the marker avoids a separate "initialized" flag that could drift out of sync with the list's real state.

I should check that ListSetup really assigns scrollList and that nothing clears it while keeping MatchList. Otherwise the guard would block a needed re-setup. If _root changes between calls, the list stays bound to the old root, and that is worth a look. A test should call Init twice and assert that ListSetup ran only once, or that the root holds one scroll list, while the callbacks still point at the current handlers.